The bounding-box class in OffsetPath is very hard to read and call correctly. Many unrelated operations share the names MethodA, MethodB and MethodC: distance to another box, distance to a point, setting X, scaling, intersection, setting corners, finding the centre and collapsing to a point. Several overrides also have names that say the wrong thing, such as GetStartPoint for a rotation and CopyTo for filling a bounds box. I want every member to carry a name that says what it does, agreed across the shape and point classes, with no change in behaviour.

Today the box exposes an overload set where the name gives no hint of the operation. MethodA(BoundingBox) returns a gap distance. MethodA(double) sets the start X. MethodA(PuntoDueD) scales both corners about the origin. MethodA(BoundingBox, BoundingBox) fills an intersection box and returns whether it is valid. Two more MethodA overloads set the corners. The MethodB overloads cover the centre, an edge-strict overlap test, a scale of X about the centre and a reset to a single point. MethodC(PuntoDueD) is the point distance. The override names mislead in the same way. GetStartPoint(double, PuntoDueD) rotates the centre about an origin. ExpandAlongLine moves the box by the displacement the centre gets from the line. CopyTo copies the box into a target. ApplyPointOffset shifts both corners. Readers have to open every body to learn what a call does.

I want one name per meaning. That gives DistanceTo for both the box-to-box and box-to-point distances, SetStartX, Scale, GetIntersection, SetCorners, GetCenter, ScaleX and ResetTo. For the overlap test I use OverlapsXRangeBelowTop, because the three strict comparisons do not describe a plain overlap. On the override side, ProjectOnPointOffset becomes ProjectOnAxis, SetTolerance becomes RoundToTolerance, ApplyPointOffset becomes Translate, ExpandAlongLine becomes Mirror, GetStartPoint(double, PuntoDueD) becomes RotateClockwise, CopyTo becomes GetBounds and Transform becomes Scale. I also rename the local puntoDueD in MaxCorner and MinCorner to corner.

The code offers another route: keep the old names and add doc comments, or add well-named wrappers that forward to the MethodX members. Neither works well. Eight of these members are overrides, so their names have to match the base declarations. The point calls inside the box, such as MethodC, MethodA on two points, the single-argument MethodB(line) and MethodA(offset) projections, and the Translate, Mirror and Scale on corners, only read well if PuntoDueD and Interval use the same vocabulary. So the renames have to land together across the hierarchy: the common base (probably BaseLineaArco), PuntoDueD, PuntoIncrementale, Interval, Linea, Arco and the triangle class. Every caller of these methods still needs a look. Wrappers would keep the ambiguous overloads alive.

Overload resolution needs care. DistanceTo(BoundingBox) now sits beside the override DistanceTo(PuntoDueD). Scale(PuntoDueD) sits beside the override Scale(double, PuntoDueD). On the point, ProjectOnLine and ProjectOnAxis each have both a two-argument override and a one-argument form that returns a value. These overloads differ in parameter count or type, so they should resolve. A call passing a literal null to DistanceTo would become ambiguous, though, and I should check for any. Interval's old MethodB becomes IncludeValue, and it must keep its "include this value" meaning. The rename must not reorder arguments either. SetCorners keeps the end point first and the start point second, exactly as MethodA took them.

Nothing is meant to change at runtime. The intersection method still builds its result from Max of the start Y, Max of the end X and Min of the start X, then returns IsValid. RotateClockwise still keeps the width and height and moves only the centre. Mirror still translates the whole box instead of reflecting each corner. I carry these over exactly and do not alter them as part of a rename.

Tests should pin the behaviour the doc comments describe, so the rename is proven neutral. A box spanning X 0..2, Y 0..2 against another spanning X 5..6, Y 0..2 should give a distance of 3. The same box against the point (5, 1) should give 3. ScaleX with factor 0.5 on X 0..4 should give 1..3 and leave Y untouched. ResetTo should collapse both corners to the given point. GetIntersection should return false when the result has no positive width and height. A compile of the whole solution is also a test here, because any missed override would fail to match its base.